The COM interop classes in WlSoundTypes expose their methods but none of their events. A caller holding the recording-server object cannot subscribe to MessageComplete, MicRecordingStarted, MicRecordingStopped, FileStarted, FailureMessage or Heartbeat, so it never learns about completed messages, recording state or failures. These events should be subscribable directly on the class.

This class currently declares only extern InternalCall methods such as Start(ushort port, string password) and Stop(). The COM object behind it raises two kinds of events: IWlsbNotify, with MessageComplete, MicRecordingStarted and MicRecordingStopped, and IContinuousRecordingEvents, with FileStarted, FailureMessage and Heartbeat. The managed class has no event members, so C# code has nowhere to attach handlers. The event-interface side is being filled in at the same time: the IWlsbNotify_Event and IContinuousRecordingEvents_Event interfaces, plus event providers whose Finalize unadvises sinks.

My plan is to add six public virtual extern event declarations, marking each accessor with MethodImpl(InternalCall) through the method: target. This matches how the existing members are declared, and the runtime routes add and remove through the connection-point provider. Hand-written add/remove bodies would break that pattern. The class names FailureMessage only once, and AudioControlSiteEvents also has a FailureMessage, so I need to check that the class declarations match. The sibling classes get the same treatment: AudioControlSite gets LoginComplete, ConnectionEnded and FailureMessage. A test should subscribe and unsubscribe each event on a live instance and confirm that the handler fires and that removing it causes no exception.